The player stats and player ranking endpoints take optional query-string filters (start and end date, match, ranking and map filters), but requests to these routes do not reliably reach the filtered actions. Both URL forms, with and without filters, should resolve cleanly without breaking existing client URLs.

Today GetStats and GetPlayerRanking are bound to api/Player/GetStats/{id:int} and api/Player/GetPlayerRanking/{id:int} as plain HttpGet actions. Their extra parameters (startDate, endDate, matchFilter, rankingFilter, mapFilter) are loose strings that come from the query string. The route template alone cannot tell these actions apart from any other action sharing the same path. Probably an overload without filters sits on the same template, so routing or API documentation sees conflicting actions. Renaming the routes would fix the clash but break callers, so I would rather tag the query-driven actions with a marker attribute that the selection logic can use to tell them apart.

The same marker belongs on the Team controller's Get(int id, string nameLink). The attribute's definition and how it is registered or read still need a look. A test should send each route both with and without query parameters and check that each request lands on the intended action with no ambiguity error. It should also check that an id below 0 still returns null.